The nested class behind the NORVETRA_SMOKE_STOCKSCAN smoke run is called `gq`, and its members have similarly opaque names (`cgq`, `cey`, `cgr`). Anyone reading the window's startup wiring or the smoke code cannot tell what it does. Give the class and its members names that say what they are, without changing the smoke run's behaviour.

In the window's startup hook, when NORVETRA_SMOKE_STOCKSCAN is set, a Loaded handler builds `new gq(this)` and awaits RunStockSmokeAsync with the pick and NORVETRA_SMOKE_STOCK_TAIL. The class only makes sense if you open its definition. There, the field `cgq` is a tuple of the window (`cey`) and a fallback store: the first Meituan store, else the first store, else a blank placeholder. The method `cgr` writes one report line through WriteStockScanReport. I'll rename the class to StockScanSmoke, the tuple to `context` with a `window` element, and the line writer to ReportLine. Renaming is enough. Restructuring the tuple into separate fields would widen the change for no gain.

Because the class is partial, other parts of it probably refer to `cgq`, `cey` and `cgr`, including RunStockSmokeAsync itself. All of those need the same renames, or the build breaks. Here the only outside use is the constructor call in the Loaded handler. The call's arguments and the environment variable names stay as they are. The test that matters is that the project compiles and that the stock scan smoke still writes its report for the same pick.